The C1DevoirAntoSynoHomo homework form cannot load its cycle 1 homework list. The path for it has a doubled letter, "GGestionDevoirCycle1.txt", so it points to a file that does not exist. The form should read GestionDevoirCycle1.txt from the Devoir folder, the same file the other homework forms use.

In C1DevoirAntoSynoHomo, textfile1 is built as chemin plus "\SYVEBEX\Questionnaire\Devoir\GGestionDevoirCycle1.txt". The extra G is a typo, so the lookup misses the real GestionDevoirCycle1.txt. The summary comment notes that chemin is still Nothing when these fields are set, so each path resolves from the root of the current drive. I am leaving that alone. This is only a filename fix. textfile2 through textfile4 already point to Devoir files with correct names.

The fix is to drop the extra G and keep the Devoir folder. C1DevoirArticleGenre gets a matching correction that moves its path into Devoir, so both forms read the same file. Other forms may build this path by hand too, and they still need a look for the same mistake. A test should check that textfile1 ends in Devoir\GestionDevoirCycle1.txt and that the form's list fills from that file, not silently coming up empty.